The data definition dialog reached from the data maintenance screen has many input checks: identifier, display order, length, input range, custom data name and type. None of them is exercised automatically. A future edit could quietly drop a check, change which message appears, or let a bad definition reach the database. I want coverage showing that each invalid entry is refused with its own message, in a predictable order. I also want it shown that the mutually exclusive input conditions cannot both be ticked, and that nothing is saved when every attempt is refused.

The existing tests in DefinitionTests drive real forms through helpers: NewConfiguredAppFolder sets up the app, OpenMenu selects a node in frmDataMaintenance, and Run performs an action that opens a modal window, hands that window to a callback and collects the messages shown while it is open. Count queries the database. With these I can open frmDataDefinition through ctmNew and capture every refusal message it produces, without touching production code.

I want one definition that would pass every check. It clears all entries in chlInputBox, sets ddlType to "10", and fills txtInnerName "Checked", txtItemName, txtDisplayOrder "1", txtLength "10" and txtCustomData "bp_Checked", with both range fields empty. Each case then breaks exactly one thing before pressing btnOK, so the message it triggers belongs to that one check. Resetting to the valid state before every case matters, because the dialog stays open across attempts and leftovers from one case would mask or change the next. One long-lived dialog is cheaper than reopening it ten times, and it also checks that a refusal leaves the form usable.

The cases cover an empty identifier, a non-numeric display order, a zero length, and an impossible date range ("2020/2/30") with input box index 5 ticked. They also cover a non-numeric range end ("ten") with index 4 ticked, and a custom name with the wrong prefix ("xp_Checked"). Then come a bare "bp_", a name that probably clashes with an existing custom data ("bp_Title"), the reserved "bp_ShapeID", and type "12", which needs a data list that this definition does not have. The expected list has more messages than there are cases. So at least one input, probably the wrong-prefix one, raises two dialogs in a row. I will match the list exactly with Assert.Equal on the count, so an extra or missing dialog fails the test.

Several messages are long or run onto several lines. Matching their full text would make the test brittle, so I compare with Assert.StartsWith on a distinctive opening, including the vbCrLf line break where the message has a heading line. That still pins which check fired and in what order.

After the refusal cases, I reset once more, tick index 4 and then index 5, and assert that index 5 ends up unchecked. The last expected message is the one saying that conditions other than required input and duplicate-data checks are mutually exclusive. So the dialog must refuse the second tick and say why. Then btnCancel closes it.

Finally, Count on item where name is 'Checked' must be zero. That shows no refused attempt and no cancel wrote a row. The indexes 4 and 5 in chlInputBox are assumed to be the numeric and date conditions. If the list order ever changes, this test should fail loudly rather than pass by accident.